With the extra-missile upgrade, the first stack fires extra missiles but they behave like base missiles. The second argument to FireMissle for the extra shots appears to be off by one. Each stack of the upgrade should carry its full count so the upgrade is felt from the first stack.

In the missile launcher state, each muzzle branch (SpecialMuzzle0 and SpecialMuzzle1) checks whether moreMissleCount is at least 1. If so, it fires two extra missiles through FireMissle, passing moreMissleCount - 1 as the second argument, and then fires the normal missile with 0. With one stack, the extra missiles therefore get 0, the same value as the base missile. That looks like an off-by-one. I'm inferring what FireMissle does with that argument, so I need to read it to confirm it scales something per stack.

The fix is to pass moreMissleCount itself in both branches so the two stay consistent. I keep the base missile's 0 as it is. The guard at 1 or more still keeps the zero-stack case from firing extras. Since the value now grows by one at every stack, I need to check FireMissle and any code that uses the argument for whether that is still reasonable. A test should check that one stack gives a value of 1 to the extra missiles from both muzzles.